The debug console has fallen out of step with the rest of the game code. Several cheat kinds now have longer, more descriptive names, and text measurement now reports a size with a width instead of a point. The console's command table and its history wrapping still use the old forms, so it no longer builds. Bring it back in line without changing anything the player sees: the commands typed ("patient", "reputation", "research", "repair", "win", "lose" and the rest), their repeat limits, and how history wraps and clips must stay exactly as they are.

The console keeps a static Commands table that pairs each typed name with an optional CheatKind and a cheat limit. Six entries point at kinds that no longer exist under those names: Patient, Reputation, Research, Repair, Win and Lose. Their replacements are CreatePatient, MaxReputation, AllResearch, RepairAllMachines, WinLevel and LoseLevel. Money, Vip, Emergency, Epidemic, Earthquake, EndMonth and EndYear keep their names, and "rat", "help" and "clear" map to no kind at all. The draw code wraps each history line with MapViewScreen.WrapToWidth and clips the input line with ResizableLook.ClipLine. Both get a measure callback that reads font.Measure(text).X, which breaks now that the measured value exposes Width.

I could rename the typed commands to match the new enum names. I won't, because players type these words and they are part of the console's behaviour. The enum names are only internal. So I change just the CheatKind side of each tuple and leave every name and limit alone: 50 for patient, 12 for endmonth, 10 for endyear. For measurement I swap .X for .Width in both callbacks. The wrap width stays TextBox.Width - 8, and the "- " prefix and trailing underscore stay the same. Other screens, the information screen and the queue screen, measure with the same .Width, so this keeps them consistent. I should still check that Width gives the same value X did, so line counts don't shift.

A test should check that every typed command resolves to the cheat it did before. For example, "patient" should create a patient with a limit of 50, and "win" and "lose" should end the level. It should also check that a long history line wraps into the same number of visible lines as before.